The ribbon entry for the heat pump master data (Form_WP) does nothing in the new web interface today. The catalogue managers for boilers, CHP units, solar collectors and buffer storage already open. Users who want to view or maintain heat pump master records stored in Tab_WP_STAMM cannot get there from the menu. Selecting Form_WP should open the heat pump master-data dialog over that table. It should list the stored models and offer the same catalogue paths the assistant's heat pump page uses for "new". It should not be bound to a project or start a new record straight away.

The project data source already answers the ribbon's catalogue managers through ErzeugerKatalogGaben, which builds the KatalogBrowserDialog over a device profile's master table. Form_WP is not a plain catalogue browser, though. Heat pumps have their own WaermepumpeStammDialog. The wiring for it already lives in WaermepumpenKonfigGaben, which the assistant's heat pump page uses to produce the NeuGaben for "new". What is missing is a way for the ribbon to get those parameters without a project and without the dialog opening straight into a new record.

I could rebuild the WaermepumpeStammDialog parameters here by hand, but then there would be two places that decide how that dialog is opened from a catalogue. I'd rather call WaermepumpenKonfigGaben with a minimal parameter set and pass project id 0. The parameter set holds an empty Zeilen list and a Katalog function that reads WPStammCtrl and turns each item into a Katalogfilterzeile with FIRMA, TYP and NENNLEISTUNG (one decimal). I then invoke its NeuGaben function and drop the NeuBeimStart key, so the dialog opens on the list instead of a fresh record. The result is converted to the nullable-value dictionary shape that the IProjektQuelle default expects. The ref zeilen argument is just a throwaway local here. I still need to check that WaermepumpenKonfigGaben with project 0 doesn't touch project tables or write anything on its own.

For the edge cases: if Tab_WP_STAMM doesn't exist, the method returns null, the page's OeffneMaske returns false, and the ribbon entry stays inert as before. The Katalog function is lazy, so the table is read only when the dialog asks for it, not when the parameters are built. If NeuGaben ever stops carrying NeuBeimStart, removing it is harmless. Whether the parameter's absence really means false still needs a look in WaermepumpeStammDialog.

Elsewhere, IProjektQuelle needs a default WaermepumpeStammGaben returning null, so other sources stay unaffected. The page needs a field for the parameters, a render branch showing WaermepumpeStammDialog for Form_WP, the OeffneMaske case, and a reset in the return-to-list path. The test should insert a Tab_WP_STAMM row such as "Sole 12", open Form_WP, and check two things: that the dialog's NeuBeimStart is false, and that the stored model appears in the markup.